The `CopyMonsterInfo` message cannot carry two values that the client reads: field 6 (a monster's relative status) and field 7 (a monster's action type). Today the message serializes and parses only fields up to 5. When either tag arrives from the server it is dropped, so the client never sees the status or action for copy-dungeon monsters. The message needs to round-trip both as int32 values, without changing how the existing fields are encoded. Several other messages are missing similar fields and are being brought in line at the same time.

`CopyMonsterInfo` currently works like this. `SerializedSize`, `WriteTo` and `MergeFrom` cover fields 1 through 5. The last of these is the repeated `ItemInfo` list under tag 42, which is added through `AddActivityItemList`. `MergeFrom` switches on the raw tag, and nothing matches tags 48 or 56. So wire field 6 and wire field 7, both varint, are probably skipped or fall through whatever the loop does with unknown tags. The client needs both values, and no existing field holds either of them.

I'll add two int32 fields, `MonsterRelativeStatus` and `MonsterActionType`. Each gets a private has-flag that its setter sets, so the field is written only when it has been assigned. That keeps the bytes identical for senders that never touch these fields. In `SerializedSize` I add `ComputeInt32Size(6, …)` and `ComputeInt32Size(7, …)` before the memoized size is stored; otherwise the cached size would be wrong. `WriteTo` writes them after the item list in field order. `MergeFrom` gets cases 48 and 56, which are (6<<3)|0 and (7<<3)|0. These cases assign the backing fields and set the has-flags directly rather than going through the builder's setters. I'm following this explicit-flag style, and not the generated `HasX` pattern the file uses elsewhere, because the same shape is going into the other messages that gain fields in this change: arenaID, vipLevel, weight, isSendSelf, IsSrcSucc and m_SlashDamage. That keeps them all consistent.

A few edge cases matter. An explicitly set value of 0 must still be written, because the flag reflects assignment and not a non-zero value. Negative values go out as ten-byte varints through `ComputeInt32Size`, and the size and write paths must agree on that. Tests should round-trip a message with both fields set, including 0 and a negative value. They should check that `SerializedSize` equals the number of bytes actually written. They should also check that a message without the fields serializes exactly as it does today, and that parsing tags 48 and 56 fills the properties.